When a senior graduates and is removed at year's end, the senior count is decremented a second time. Because the count is floored at zero, a junior just promoted to senior can be wiped from the tally. That senior then loses its subsidy in the cashflow panel. Each graduate should leave the count exactly once.

When a student is removed, the code clamps its YearLevel to 1–4 and always calls DecrementStudentCount for that year. It then dispatches STUDENT_COUNT_CHANGED and floors the counter at zero. The code's own comment says a graduate was already taken off its old year when it was promoted. Removing it then takes it off a second time. The floor hides negative counts but not this case: with one graduate leaving and one new senior arriving, the senior slot is decremented twice. The new senior is lost from the count and its Senior line in the cashflow drops.

Just raising the floor or recounting everything would be heavier than needed. The simpler fix is to skip the decrement when student.Graduated is true. The clamp stays for year-0 students, and I'll keep the floor as a guard. I'll also update the comment to say a graduate isn't counted off again. A test should set up one senior and one junior-becoming-senior on day 365. It should then check that the cashflow still shows a Senior line of 100.